The radio-frequency reception tests cover receiving against a document at the dock, but nothing covers the next step: verifying a received pallet on the customs/verification page reached from the RF reception menu. I want a test in which a pallet of the reception's second document is received, then verified with its full quantity. The test should check that the pallet's task moves on from verification to put-away, that the page asks for the next pallet, and that cancelling returns to the reception submenu. Without it, the verification flow can regress unnoticed.

The fixture constant PorRecibir builds on Camion. It adds a second document V1DI6 for the reception's supplier, with a line of 10 pieces and the product's build of 10 boxes of 1. The existing tests on it stop at the reception screen, for example the one that rejects a product not belonging to the document. Nobody yet takes a received pallet through verification, which is the RF-07 ra_ChkAduanaB page opened with TipoProceso=Verificacion.

To verify, I first need a received pallet. Driving the whole reception through the browser just to get one would tie this test to the reception screens. Instead I create it directly with a small shared helper. That helper sets the receipt type's IDNivelImpresion to 1 in ConfiguracionIngreso so no labels are printed. It then calls LORSANIX.Ingreso_Class.CreaIngresoDetalle for line 1 of V1DI6 with 10 pieces, asserts Err is false, and returns the IDConjunto created for the document. The long positional argument list to CreaIngresoDetalle still needs a careful look against its signature, because it is easy to misplace the quantities.

Verification probably reads the product's picking criteria (CriterioSurtido) to decide which fields to show or require. The only insert of CriterioSurtido for V1P1 is inlined in the Contenedor constant, and PorRecibir does not include Contenedor. Copying that long insert would duplicate it. So I pull it out into its own constant, Criterio, and reuse it in both Contenedor and PorRecibir. Its comment notes that the container type is not applied, since every flag is 'NO'. I also update PorRecibir's comment to mention the picking criteria. The QuitaPorRecibir cleanup probably needs to delete the CriterioSurtido row for V1P1 too, the way the container teardown presumably does. I need to check what QuitaPorRecibir and QuitaContenedor remove, so the row doesn't leak between tests or cause a duplicate-key error when a test inserts it again.

The test pins down the state before and after. Before verification, the pallet's ConjuntoTarea.IDTipoTarea is "1". After entering the pallet in txtIDConjunto, pressing cmdAceptaConjunto, and confirming 10 in txtCantidad with cmdAceptaVerificacion, it should be "2", meaning ready for put-away. The page should come back showing txtIDConjunto for the next pallet. cmdCancelaConjunto should land on Radio/ra_Index.aspx?SubMenu=Recepcion. ErrorServidor is checked empty after each postback except the cancel. After accepting the pallet, the test asserts the quantity field is present, passing N.Texto as the message so a failure shows what the page said instead.

Navigation uses DesdeMenuRF with option "3" and the RecepcionVer permission. I assert the resulting page URL exactly, so a wrong menu mapping fails here and not later. As with the other tests, it returns early via EnOtroDominio and runs inside ConRecepcion with PorRecibir/QuitaPorRecibir, so setup and teardown match the existing receipt tests.

Edge cases I'm leaving for later tests: verifying with a quantity different from what was received, and entering a pallet that isn't waiting for verification. This test only fixes the happy path, so later changes to the page have a baseline to break against.